The notification control has two problems. When its notifications collection is cleared, the old notifications are never let go: they keep their logical parent and their event handlers. A notification removed this way can still change the "any shown", shown count, auto-open and most-important-type summaries later on. Separately, null entries are allowed in the collection, but the summary calculations throw as soon as one is present. After a clear, the removed notifications should be fully detached, and null entries should simply be ignored when the summaries are computed.

Right now the collection-changed handler relies entirely on the event args. It detaches whatever is in e.OldItems and attaches whatever is in e.NewItems. For Replace and Move that works, because removals run first, so an item is detached and reattached without ending up with duplicate handlers. A Reset, though, carries no OldItems, and the existing comment admits that cleared items keep their subscriptions. Each of those notifications is still a logical child of the control. Its IsAutoOpenChanged and IsActiveChanged events still run this control's handlers, so a notification that is no longer in the collection can trigger a summary recomputation or an auto-open.

I can't detach by looking at the collection, because by the time a Reset arrives from Clear the collection is probably already empty. The args don't say what was removed either. So the control has to remember for itself what it attached. I'll keep a private List<Notification>. AddChildNotifications appends to it for every non-null item it hooks up, and RemoveChildNotifications takes the item back out. On a Reset with no OldItems, I detach everything in that list. I have to pass a copy (ToList) there, because RemoveChildNotifications mutates the list while it iterates. I'm using a List rather than a set on purpose. If the same instance appears in the collection twice, it gets subscribed twice, and List.Remove takes out one occurrence per removal, which keeps the bookkeeping in step with the handler count.

The second problem is nulls. AddChildNotifications and RemoveChildNotifications already skip null entries, and the comment says nulls are allowed. But UpdateIsAnyNotificationAutoOpen, UpdateIsAnyNotificationShown and UpdateMostImportantType all dereference every element through t.IsActive or t.IsAutoOpen, so one null entry throws a NullReferenceException. I'll add a null check to each of those predicates, including the Where filter that feeds the MostImportantType loop, and update the comment to say the summary queries skip nulls. I'm not going to reject nulls at insertion, because the existing contract explicitly permits them.

There is one edge case to keep in mind. The Reset branch only runs when OldItems is null and the action is Reset. If some caller ever raised a Reset while items were still in the collection, everything would be detached and nothing would be reattached, since a Reset has no NewItems. For the plain ObservableCollection, Clear is the usual source of Reset and leaves the collection empty, so this probably doesn't come up, but it's worth confirming how _notifications is used elsewhere. Null entries never go into the tracking list, so they can't be "removed" from it by mistake. The MostImportantType behaviour of keeping the last value when nothing is active stays as it is.

Nothing outside this class should need to change. The tracking list is private, and the public surface stays the same. The new using for System.Collections.Generic is needed for List<T>. ToList and the other LINQ calls are already in use in this class.

Tests should check the following. After Clear, a removed notification no longer has the control as its logical parent. Toggling its IsActive or IsAutoOpen after the clear no longer changes IsAnyNotificationShown, ShownNotificationsCount or IsAnyNotificationAutoOpen. A collection containing a null entry alongside active ones gives the correct count and most-important type without throwing. Replace and Move still leave exactly one handler per item. A notification present twice, with one occurrence removed, still drives the summaries.